Two comments in this code describe failure behaviour wrongly. The model-type setter says a null throws before anything is stored, and the generic FromStoreAsync says a mismatched T throws InvalidCastException. Both should state what actually happens, so callers handle the right exception and know the field's state.

In the model-type setter, `modelType = value` runs first, and only then is `modelType.StartsWith("Mosaik.NLU")` called. A null value is therefore already in the field when the call throws, which is the opposite of what the comment claims. The fix I want is to the comment, not the behaviour. Moving a null check ahead of the assignment would change a contract other code may rely on, and that would need its own look. So the comment should say the null is assigned before the throw. I'm keeping the existing remark that Replace rewrites every occurrence of "Mosaik.NLU", not only the prefix, because it is still accurate.

In `FromStoreAsync<T>`, the value comes back as `dynamic` and `(T)val` is bound at runtime. When no conversion fits, the runtime binder is what reports the failure, so the comment should name RuntimeBinderException rather than InvalidCastException. Callers catching InvalidCastException based on the old comment probably need a look. A test could pin both points down. For the setter, setting null should throw, and the backing field should afterwards hold null. For the store, requesting a T that doesn't match the stored value should produce the binder exception.